Parser ids need more names. Callers want to refer to existing members as IkParserCSharp and None, and the MsSql2000 parser needs an id of its own. The MsSql2000 id should not appear in the offered parser lists. The strings the id helpers produce and accept must stay exactly "CSharp", so saved data and UI lists keep working.

Today the id helpers build their strings from Ids.CSharp.ToString(). Name2Id compares that string, case-sensitively, with the name it is given. GetNameList adds it to the list. The type-name mapping returns it when the runtime type name is exactly "IkParserCSharp". This works only while each value has a single name. Once IkParserCSharp is declared equal to CSharp, and None equal to Unknow, Enum.ToString may return either name for a shared value. "CSharp" could then turn into "IkParserCSharp" and break every comparison and stored name. So I'll use nameof(Ids.CSharp) in those three places. It is fixed at compile time and still follows a rename, which a hard-coded literal would not.

IkParserMsSql2000 gets a new value at the end, after Unknow, so existing values keep their numbers. I'm deliberately not adding it to GetNameList or Name2Id. Any other code that calls ToString on these ids, including Unknow, which can now print as "None", still needs a look.

Tests should check that GetNameList returns only "CSharp", that Name2Id("CSharp") gives Ids.CSharp, and that the alias compares equal to CSharp.